Page buttons outlive the page they belong to. If a new book is opened while a page of the old one is still in view, the old book's buttons stay on screen. After Back, a page seen again should offer working buttons. When page tracking resumes, for example on leaving the image and video picker, a page that never left the camera is not reported again, so its marker index and buttons do not come back.

Wanted: buttons belong to the tracked page. Opening a book clears them. A page still in view when tracking resumes appears anew, with its index and buttons restored.

Today MXRSDKFunction parents each page button to whatever GameObject.Find("LoadModel") returns. In the tests that is a scene-level object the Scene helper creates once. It never goes away, so buttons built for one book are still there after LoadBookMarker swaps in another. TrackerManager.SetMarkers clears the found pages without a disappear event, so nothing prompts the buttons to go. Page tracking that is switched off only freezes: a page still in view when it is switched back on raises no new appear event. That is why leaving the picker does not re-send MsgSetCurMarkerIndex and the buttons are not rebuilt. DestroyLoadModelChilds also clears pageButtons, which probably ties the Back path's button state to the models rather than to the page.

I want the tracked page to be a real object that TrackerManager owns and replaces. It will be tagged TrackMarker, carry the buttons directly, and hold a LoadModel anchor for the models. SetMarkers deactivates and destroys the old page and makes a fresh one, so a new book drops the old buttons at once. Turning page tracking off will clear the found set, so the page shows up again when tracking is back on. The other option the code suggests is to hunt down and destroy buttons in each message handler, such as LoadBookMarker, Back and picker exit. That spreads the same rule over several places. Tying the buttons' lifetime to the page object fixes it in one spot.

The edge cases need care. The old page is destroyed only at frame end, so it has to be deactivated first, or it would still count as shown. A page appearing when none exists must also create one. DestroyLoadModelChilds should stop clearing pageButtons, since the buttons no longer live under LoadModel. The Scene helper must stop creating its own LoadModel. The tracker, mode and DIY lamp tests need to reflect that tracking off now forgets pages.

The tests should check several things. A button's parent carries the TrackMarker tag. Opening a second book with page 2 in view leaves no OnLineButton shown, and seeing its page then sends MsgSetCurMarkerIndex 0. After ResetParameterWhenBack, seeing the page again gives a btn_link whose tap sends MsgBtnClick 3 btn_link. Leaving the picker sends MsgSetCurMarkerIndex 1 again and shows four OnLineButtons.